The inventory item ledger gives wrong results in two cases. When a from date later than the start of the fiscal year is chosen, the opening row shows only the year's opening stock. Every purchase, demand issue and estimate before that date is dropped, so the running quantity and amount balances start too low or too high. Also, pressing Search with no fiscal year selected fails outright instead of showing the "कृपया आर्थिक वर्ष छान्नुहोस्" prompt. The ledger should open with the stock actually held on the from date, and searching without a fiscal year should just ask for one.

The search handler reads the fiscal year first. It calls Convert.ToInt32 on FiscalYearComboBox.SelectedItem.Value and looks up the year name, and only after that reaches the if/else that probably checks whether the inputs are usable. If no year is selected, the empty value reaches the conversion and throws. The validation message the user should see is never reached. The fix is to do the conversion and the GetFiscalYearName lookup only inside the else branch, next to the other fiscal-year lookups such as the AD start date and the BS start date description. Nothing before the branch needs them apart from the grid title, and that comes from StockItemsComboBox.

The bigger problem is the opening row. When an opening quantity exists, the code fills dblOpeningQuantity and dblOpeningAmount from the year's opening stock and reads the EntryDate. The movement rows that follow are then limited by the from date. Whatever moved between the start of the year and the from date is in neither place, so the cumulative balances start from the wrong base. A ledger run from the middle of the year should agree at its end with one run from the start of the year.

I will fold the earlier movements into the opening figures with a single aggregate query, run on the same connection and transaction. Quantity is purchases from PurchaseRecordsView, minus demand issues from DemandFormView with ItemUsageId<>3, minus EstimateFormView. Amount follows the same pattern: purchases use SUM(Quantity * Rate), and demand and estimate use SUM(Amount). Every subquery filters on FiscalYearId, StockItemId and DateAD < @DateFrom. The alternative the code suggests is to fetch every row from the year start and skip or sum the early ones while building the grid. That would mean reworking the row loop and risking double counting. One scalar row added to the two opening variables leaves the rest of the ledger as it is. I should still check that these filters match the ones the movement rows use, especially the ItemUsageId<>3 exclusion and the sign of each source, so the two parts cannot disagree.

Edge cases. The comparison is strictly less-than, so movements on the from date itself remain ordinary rows and are not counted twice. When the from date equals the year start, every subquery finds nothing and ISNULL turns the sums into 0, so the result matches today. Using ISNULL on each SUM also means Convert.ToDouble never sees DBNull. The parameters are bound, with strDateFrom passed as @DateFrom. That string probably needs to be in a format SQL Server reads as a date, so I will check how strDateFrom is built. The query only runs on the branch where an opening quantity row exists. An item with no opening stock record but earlier movements would still miss them, and that is worth a look.

Other parts of the system are changing at the same time, such as month-range filtering on the stock expenses report and estimate form editing. This ledger change does not depend on them, and nothing outside this handler has to change for it.

The tests should check three things. First, a ledger search from the start of the year keeps its existing cumulative balance, quantity 15 and amount 1600 in the current fixture. Second, posting Search with an empty fiscal year returns a script containing "कृपया आर्थिक वर्ष छान्नुहोस्" instead of an error. Third, a search from 2084/3/1 (Asar) produces the same final cumulative quantity and amount, which shows that the earlier purchase was carried into the opening row and not dropped.